The Word wrapper classes alias the framework interface namespace as "Maps", but that name tells a reader nothing about what it points to. Those references should use a clearer, consistent alias across the wrappers. That way each wrapper's framework interface is easy to spot and the files read uniformly.

TextRetrievalMode aliases Prirevia.Office.Framework.Word as Maps and implements Maps.TextRetrievalMode alongside IWrapperObject. It sits next to an alias COM for Microsoft.Office.Interop.Word. It is unclear why the framework side is called Maps, and it reads oddly beside COM. I'm renaming the alias to fw so the two namespaces read as a pair, interop versus framework. The same rename goes into the sibling wrappers: TextFrame, Variable, TextInput, ThreeDFormat, TextColumns, TextEffectFormat and both TwoInitialCaps classes. That keeps the convention uniform.

I'm keeping the alias rather than fully qualifying each reference, because the base list already spells out Prirevia.Office.Framework.IWrapperObject at length. A short alias keeps these declarations readable. Nothing changes behaviourally. Create, the caching and the implemented interface all stay the same. The one risk is a leftover Maps reference further down the file, such as in a member signature or an explicit interface implementation. I still need to search each file for Maps and rebuild. A successful compile is the real test here.